The generic parser class is still named Parser1, a leftover name that gives callers no meaning and suggests a throwaway duplicate. It should be named simply Parser throughout the project, so that everyone who builds or queries parse trees uses one clear, stable name.

The class in the ParserClass namespace is declared as Parser1<T>, with a constructor of the same name. Every consumer refers to that name. That includes the action-step parsing here, which builds a Parser1<string> with the "ETAPES" default, a comma separator and a blank, and then calls Parser1<string>.GetCategory. It also includes the equation handling, PTimer, the Bess checker and the tests. The trailing "1" carries no meaning. Renaming the class to Parser<T> is purely a naming change. The separators, blanks and the GetCategory and GetFirstsCategory behaviour are not touched.

I am renaming rather than adding a Parser alias or wrapper type over Parser1, because a second name would leave the confusion in place. That means every reference has to move in the same change, including the fully qualified ParserClass.Parser1 forms in GetInputs and the static field type in PTimer. Otherwise the build breaks. I should still search the project for any leftover Parser1 text, for example in comments or other files. The existing ParserTests only need the name updated, and they should go on passing unchanged. That shows the rename altered no behaviour.